In the network (MariaDB) version, saving the super admin password a second time does not behave like a change. When a different password is entered, the existing admin is probably not found, so the save does not update the one admin record. Afterwards, logging in as MIRSPIRO with the new password can fail, or more than one admin ends up existing. Saving the super admin password again should update the single network admin, return that same admin's id, and let the new password log in.

The net login unit of work looks up the admin with a query on `dbContext.Users`. It matches rows where `IsSuperUser` is set or `Username` is "MIRSPIRO", and it also requires `!u.Deleted && u.Password == password`. The password filter means the lookup only finds the admin when the incoming password already equals the stored one. On a real change the list comes back empty. The save path then probably treats this as "no admin yet" and creates a fresh record rather than updating the existing one. After that, the `adminUsersList.Count > 1` guard would not throw `TooManyAdminException`, because it only counts admins whose password matches. Either way, the new password is not reliably tied to the original admin.

The fix is to drop the password condition from the lookup and keep the not-deleted filter. That way "the admin" means the single non-deleted super user or MIRSPIRO row, whatever its current password. The existing more-than-one check still applies, and now it reflects the real number of admins instead of the number with a matching password. I'd rather not add a second lookup keyed on username alone, because that would duplicate the identity rule the query already expresses. I still need to look at the rest of `SaveSuperAdminPasswordAsync` to confirm it updates the found record, including the hint, and that `UserLoginAsync` does its own password comparison rather than relying on this query.

The test has to run against the network database. It creates a throwaway MariaDB schema from the `DRATARA_TEST_MYSQL` connection string and migrates the local startup SQLite file, because the PC id comes from there. It then wires `DrataRaDependencyInjector` to the MySQL context. It saves "first", then saves "second" and asserts the same id comes back. Finally it checks that logging in as MIRSPIRO with "second" returns `AccessGranted` and that id. Cleanup drops the schema, clears the SQLite pools and deletes the local file.